Two problems need fixing. A putter distance outside the table, after a valid one, still shows the earlier distance's value instead of 0. And under Mono, "always on top" is lost when the taskbar setting is also applied. Both should behave reliably.

In the putter calculation, the value is forced to 0 only when `yard` is 0 or the corrected `yard2` is negative. A distance that is nonzero but has no table entry leaves `yard1` at 0, probably, yet passes that check. The height correction then computes `yard1 + height * (add * 10)`, or the earlier result stays. I'll test `yard1 = 0` instead, which covers both no distance and a distance outside the table. Checking the table lookup separately would only duplicate this.

In the settings loader, `TopMost` is applied before `ShowInTaskbar`. Under Mono, changing `ShowInTaskbar` recreates the window and drops `TopMost`. Swapping the two blocks fixes this without a second `TopMost` assignment. Both still act only on exact 0 or 1. Tests should check two things: a valid distance followed by an out-of-table one shows 0, and a window loaded with both settings at 1 is still top-most.